The spell layer no longer compiles. Its calls to the fight-button panel's show/hide method and to the UI manager's window-opening method pass arguments by parameter names that those methods no longer use. The file needs to build again against the current signatures, and its behaviour must not change. Opening and closing the fight-button panel should still swap with the right-hand panel. A locked skill should still reset and close the panel. Lacking a study item should still open the item-source window the same way. Nothing else in the spell UI should move.

The spell layer calls `m_fightButtonLayer.ShowOrHideLayer(show: true/false)` in three places: when showing the fight-button panel, in `CloseFightButtonLayer`, and in the locked-skill branch that sets `m_currentSpellId` to 0. It also calls `OpenWindow(HKUIDefine.WindowType.ItemFromWindow, isFromTownOrBookCity: false)` when the player lacks the study item for a skill upgrade. C# binds named arguments by name, so once the callees' parameters are renamed, every one of these calls fails to compile. That is the whole problem. The logic around the calls is fine.

For `ShowOrHideLayer`, I'll keep named arguments but use the parameter's new name, `_showOrHide`. The underscore-prefixed style matches parameters like `_localPosition` and `_onArrive` elsewhere. A bare `true` or `false` passed to a show/hide method reads poorly, so I keep the name. For `OpenWindow`, I'll pass `false` positionally. Other code already calls `GetWindow(..., false)` and `CloseWindow(..., true)` with bare bools, and dropping the name means this site won't break again if that parameter is renamed later. The risk is that `false` lands on the wrong parameter. I still need to check that `OpenWindow` has no overload or reordered bool that would bind this call differently.

Everything else stays as it is. That includes the `m_currentSpellId > 0` guard, hiding `m_layerRight`, and the `vp_Timer.In(0.15f, ...)` delay before the right panel returns. To check the result, the file should compile. Showing and closing the fight-button panel should still hide and then restore the right panel. A locked skill should still close the panel with its id at 0. The item-source window should open with the same flag as before.